The tournament players report can't be reached from the poker games folder in the server explorer. The folder only offers client appearance, timeout settings and Sit & Go history. Users need the players report listed there too, next to the other poker reports, so they can open it.

The poker games folder's constructor builds its report tree from a fixed set of descriptors: GameClientAppearanceDescriptor, PokerTimeoutsSettingsDescriptor and SitNGoHistoryDescriptor. TournamentPlayersDescriptor already exists in the Tournaments.Poker.History.Players namespace, but nothing puts it into this tree, so users have no way to navigate to it. The fix is to add it to the same list, after the Sit & Go history entry, and import its namespace. I considered registering it somewhere else, but that would split the poker reports across places. The folder already owns this set, so it belongs here.

The existing test builds the descriptor directly, which proves the report loads but not that anyone can reach it. It should instead take the descriptor from PokerGamesFolder().ReportTree with OfType and Single. That pins down that exactly one players descriptor is registered, and the loading call still returns BLTournamentPlayers rows through it.